Reading the connection settings (ip and password) from XML/config.xml can leave the file open. If loading the XML fails, the FileStream is never closed, which holds a handle on the config file. The file should always be released after each read, even when the document is malformed.

The two readers each open XML/config.xml in a FileStream with FileMode.Open and FileAccess.ReadWrite. They set XmlResolver to null, call file.Load(fs), loop over the CONNECT nodes and only then call fs.Close(). If Load throws on bad XML, the close is never reached. The same happens when SelectSingleNode("ip") or SelectSingleNode("password") returns null and InnerText throws. The stream then stays open until finalization, and a later open of the same file can run into the held handle.

Once Load returns, the stream is no longer needed, because everything after it works on the in-memory XmlDocument. So I wrap only the Load call in try/finally and close fs in the finally block. I drop the trailing fs.Close(), since the stream is already closed by then. A using block around the whole method would also work, but scoping the close to Load is the smaller change and releases the file sooner. The lookups that can throw stay as they are. A test should pin down that config.xml can be reopened after a malformed or incomplete file made the read throw.